The battle rank screen stays on its loading spinner whenever the leaderboard has fewer than 50 scores. Once any scores arrive, the rows should appear, each in its own line stacked down the list, so small boards are usable.

Right now the scene builder creates the rank panel's `grid` object with a UIGrid component but leaves it on its default arrangement and spacing. Panel_BattleRank only builds rows once `list.Count >= 50`, so on a smaller board the loader never goes away. I'm lowering that check to `list.Count > 0`. An empty list still leaves the loader showing, and that is the correct state while scores are still coming in. Because short boards will now reach the grid, the grid's layout has to be right.

Here, right after `br.grid` is made, I'm fetching its UIGrid and setting `arrangement` to Vertical and `cellHeight` to 80, so each BattleRankList row stacks under the one before it. I'm configuring it in the builder, not in Panel_BattleRank at runtime, because the other layout values (positions, prefab) already live here. Whether 80 fits the row prefab's sprite height still needs a look in-game. A test should check that a board with only a few scores hides the loader and shows that many rows, stacked top to bottom without overlap.